When a project is built before a follow-up step, the build service always builds incrementally. Stale outputs can survive and be used. A caller needs a way to have a clean run first, so the project is built from a fresh state when that matters.

Right now BuildProjectAsync switches to the main thread and reports progress. It resolves the DTE project and its configuration, then calls SolutionBuild.BuildProject on the project's UniqueName. It attaches a completion handler first, so a build that finishes quickly still ends the wait. Nothing ever cleans, so leftover artifacts from an earlier build can carry through. I'll add a boolean parameter, performCleanFirst. When it is set, I call solution.SolutionBuild.Clean(true) right before the existing build step. Passing true makes the clean finish before BuildProject starts, so the clean's completion can't be taken for the project build's completion by the handler that waits on it.

The catch is that DTE cleans the whole active solution configuration, not the one project. That is broader than I'd like, and I'll note it in a comment. The only per-project alternative would be to call SolutionBuild.BuildProject on the project again in some clean mode, which I'm not relying on. Every caller of BuildProjectAsync, and the interface if there is one, still needs a look, because each needs the new argument. A test should check that the clean runs only when the flag is true and finishes before the build, and that the build result is still reported correctly afterwards.